The speed controller page of the DCS880 assistant is out of step with the other tuning pages and the shared core library. Those pages now get the assistant when they are created, look up text through one central localization service, and use the current names for dialog buttons and drive fault states. The speed controller page still relies on the older message bus lookup and the old enum names. It should be brought in line so it builds and is created like its siblings. The autotuning dialogs and the finished-or-failed decision must behave exactly as before.

Today `_7_SpeedController` has no constructor of its own, so it depends on `PageViewModel` building without the assistant. Its two autotuning dialogs fetch their title and message through `_bus.ReturnPriority<ILocalization>().Message(key, ResourceFiles.mText, ResourceFiles.mInlineControl)`. They ask for `ButtonShowType.YesNo`. The completion check compares `Assistant.DriveNotifyChanged.FaultState` against `DriveFaultState.None`. The sibling pages (`_4_ArmatureCurrentController`, `_6_SpeedFeedbackController`, `_8_FieldWeakeningController`) are moving to a constructor that takes an `AssistantViewModel` and passes it to `base`. They also move to `FactoryInstanceContainer.Localization.Translate`, to the button values `Ok` and `Both`, and to `DriveFaultState.Normal`. This page has to follow, or it stops matching the base class and the renamed enums.

I will add the same pass-through constructor the siblings get, with no extra logic. Whatever creates this page must then hand it the assistant, so the place that builds the pages still needs a look. For text, I will replace each bus lookup with a single-key `Translate` call. The resource-file arguments go away because the central service is expected to handle where a key lives. I should check that `Q_S_AutotuningFinished`, `Q_S_AutotuningNewStep`, `Q_S_AutotuningFailed`, `Q_S_AutotuningFaulted` and `Q_S_AutotuningWarned` all resolve through that service, or the dialogs will show raw keys. The surrounding format string still comes from `Application.Current.Resources["Q_S_AutotuningFinished"]` and stays as it is.

For the buttons, the two-button choice becomes `ButtonShowType.Both`, which `_6_SpeedFeedbackController` also uses where it previously had ok-and-cancel. The answer is not read here: the tab is reopened after the dialog closes whatever the user picks. So only the number of buttons matters, not their labels. I will not try to read the result, because that would change behaviour this task is meant to keep.

The fault check is the part to read carefully. `DriveFaultState.Normal` replaces `None` as the "no warning, no fault" state, and the branch structure stays the same. Normal means finished. A warning means finished unless the lowercased `FaultAndAuxCode` contains `Assistant.AutotuningWarningFail`. The later branches keep their current handling. If `Normal` meant anything other than the old `None`, successful runs would be reported as failures, so I want to confirm that mapping in the enum. The failure dialog still picks the faulted or warned message from `FaultState == DriveFaultState.Fault`, which is unchanged.

A test should pin down the classification. A Normal state finishes. A Warning whose code text contains the fail marker fails, and one without it finishes. The failure dialog should pick the faulted key for Fault and the warned key otherwise. Both dialogs should show two buttons and reopen the autotuning tab whichever one is pressed. I would also check that the page can be built with an assistant and that `Assistant` is not null afterwards.